Explicit casts clutter the code: the coin counter animation casts its values to float, and the flower upgrade time is cast back and forth between DateTime and the project's JSON date type. Remove this noise without changing behaviour, so the code reads plainly.

The coin counter animation passes fakeCurrencyValue and StorageManager.GetCurrency(Coins) to Mathf.Lerp with an explicit float cast on each. I'll need to confirm the declared types, but both are probably integral. That would make the casts redundant, since C# converts int (and long) to float implicitly. Dropping them calls the same Lerp overload with the same values, and the int cast on the result stays. Any precision loss for very large balances is the same as before, because the conversion to float still happens, just implicitly. I need to check that neither value is double or decimal, because then removing the cast would not compile.

The same cleanup in MetaGameController relies on timeForUpgrade converting implicitly between CustomUtils.JsonDateTime and DateTime in both directions. That still needs a look to make sure those operators exist and cover every other use. A test should show that the coin label still counts up and then settles on the stored balance once t clamps at 1. It should also show that the 30-minute upgrade shift still schedules or skips the notification exactly as before.